The program has no user-level memory for several preferences. It does not keep the folder the user last worked in. It does not keep the last install folder or where log output should go. It also has no setting for how thick chart curves are drawn, normally and when highlighted. The new helpers and windows need these values, and users should not have to re-enter folders each session. Please add persisted per-user settings for these. Folders should default to empty, the normal curve width to 1 and the highlighted curve width to 3.

The settings class in DataExplorer.Properties exposes user-scoped properties such as NlMids. Each one is stored through the indexer under its own name and carries a DefaultSettingValueAttribute. There is nothing yet for a last-used folder, a last install folder, a log directory, or curve widths. So the code that wants these values has no persisted place to read them from.

I am following the existing pattern exactly. That means UserScopedSettingAttribute, DebuggerNonUserCodeAttribute, a string default, and a typed getter that casts the indexer value. Last_user_folder, Last_install_folder and LogDir are strings defaulting to "". DefaultCurveWidth and HighlightCurveWidth are doubles defaulting to "1" and "3". Keeping them user-scoped rather than application-scoped lets them be written back at runtime.

The odd underscored names are unclear, but consumers probably refer to them by those exact names, so I keep them. The matching entries in the settings designer file and in app.config still need a look. The indexer keys and types must agree there, or reading a double fails on the cast.

Empty-string defaults mean callers must treat "" as "no folder remembered yet". The logging path may need its own fallback if LogDir is empty.

A test should check several things:
- a fresh settings instance returns "" for the three folder properties and 1.0 and 3.0 for the widths;
- the doubles come back as double;
- a value that is set and saved survives a reload.